Several monitoring methods in the HLA loss model, and in the sibling solid-organ and ChimPlus models, have names that say the opposite of what they do. The "add" method only removes a sample. The "remove selection" method also selects a timepoint. The "by ID" lookup actually takes a sample ID. Callers misread these easily. Rename them so each name states its real behaviour, and keep behaviour unchanged.

In the HLA loss monitoring class, AddNewSample walks MonitoringTimepoints, finds the first timepoint whose MonitoringSamples contains the given sample, calls RemoveSample on it and stops. Its own doc comment already admits the name is wrong. RemoveSelectionFromAllTimepoints clears IsSelected on every timepoint and then, judging by the rest of the body, selects the latest timepoint that has samples. getTimepointByID compares its Guid against SampleID, so it returns the timepoint holding that sample, or null. I will rename these to RemoveSample, SelectLatestTimepointWithSamples and GetTimepointBySampleId, and rename the parameters to match. Fixing names is better than adding wrappers or leaving comments as excuses, because wrappers would keep the misleading names alive.

Behaviour stays identical, including the break after the first match and the null return when no timepoint holds the sample. The callers in the HLA loss wrapper (FindTimepointBySampleID, RemoveSample, InitializeTimepointSelection) have to follow. The solid-organ and ChimPlus monitoring classes have the same kind of misnamed methods (GetMonitoringLastSelectedTimePoint, GetAllUnselectedMonitoringTimepoints, ReSelectFirstTP and others), so I will align those on the same vocabulary to keep InitializeTimepointSelection consistent across models. Other callers still need a search. Existing tests should pass unchanged. A useful check is that removing a sample affects only the first matching timepoint, and that the sample-ID lookup returns null for an unknown ID.